The balance screens each report the outcome of opening or editing a record with their own set of result names. This browser uses NOTDEFINED, SAVED, MODIFIED and DELETED. Sibling dialogs and invokers use values like Lck, MfE, Sav, OkFinish, OpenedRecordNotFound and UPDATE/INSERT/REMOVE for the same situations. Reading or comparing outcomes across these screens is confusing and easy to get wrong. This browser should report its edit and delete outcomes with the shared vocabulary the other balance screens are moving to: initial, success, changed, deleted and cancelled. Its behaviour and its change-log menu action should stay as they are.

Today this browser tracks a RecResults value through two flows. In the edit flow it starts at NOTDEFINED. It becomes DELETED when the dialog reports the record gone and MODIFIED when the browser's timestamp is null or differs from the dialog's. It becomes SAVED only if it is still NOTDEFINED and the dialog returns OK. The method then calls ShowRecDetailResult and returns true exactly when the result is SAVED. The delete flow also starts at NOTDEFINED. Inside the transaction it becomes DELETED when the reread timestamp is null, MODIFIED when that timestamp differs from the browser's, and DELETED again after the actual DELETE runs. In the catch it falls back to NOTDEFINED after the rollback and before the rethrow.

The trouble is not in this logic but in the names. The dialogs and invokers beside this browser are switching to one common set: Initial, Success, Changed, Deleted, Cancelled. They collapse their old variants into it. OpenedRecordNotFound and Del become Deleted. ErrorOpenedRecordModified and MfE become Changed. OkFinish and Sav become Success. Lck and Cancel become Cancelled. If this file keeps its upper-case names, it will no longer match the shared type. So I map NOTDEFINED to Initial, SAVED to Success, MODIFIED to Changed and DELETED to Deleted. Every condition keeps its shape, including the "still Initial and OK" guard and the boolean return, so callers see the same true/false as before.

The shared enum probably lives in RalbeRio.Firm, so I need a using for that namespace. One option is to fully qualify RecResults at each use, but there are about a dozen uses and that would be noisy. A namespace alias like the Conto one used elsewhere would also work. A plain using reads best here. The cost is that RalbeRio.Firm probably also has a ChangeLog type, which would make the bare ChangeLog.ShowTableChangeLog call in formManager_FormChangeLog ambiguous. I qualify that one call as RalbeRio.Data.UI.ChangeLog so it keeps the same target. I don't want to rename or alias the whole Firm namespace just for that.

There are edge cases worth keeping straight. In the delete path, the rollback branch resets to Initial and then rethrows with throw ex, which loses the original stack trace. I'm not touching that here, because the scope is naming only. In the edit path, a null browser timestamp still counts as Changed and still triggers a Refill. That stays the same, and the new name fits it less awkwardly than MODIFIED did. Cancelled is not produced in this file. A dialog that returns something other than OK leaves the result at Initial, just as it stayed at NOTDEFINED before.

Beyond this file, ShowRecDetailResult still needs a look. If it switches on the old names, it has to handle Initial, Changed, Deleted and Success the same way it handled NOTDEFINED, MODIFIED, DELETED and SAVED. Otherwise the user would stop seeing the "record was changed or deleted" messages. Any other code that still refers to the old values will fail to compile once they go, so the build itself will reveal what else needs migrating.

A test should cover each path. An unconflicted OK from the edit dialog should return true and refill the grid onto the dialog's LedgerBalanceItemId. A dialog that reports deletion should clear the Id and return false. A timestamp mismatch should return false after a refill. A delete whose reread finds no row, or a different timestamp, should be reported without running DELETE. A successful delete should report Deleted and renumber the items. A SQL failure should roll back and surface the exception, with the result back at Initial. The change-log action should still open the LedgerBalanceItem table log.